When a native login error comes back, the Lua error handler that was passed to Login never runs, because the callback fields are still null. The ErrorCallback log line also says "LoginCallback", which makes login failures hard to trace. Native login success and error results should reach the Lua functions passed to Login.

Login takes loginCallback and errorCallback and calls loginCallback at once when it is non-null. It never stores either function in the fields of the same names. Later, when native code invokes ErrorCallback, it calls errorCallback.call on a field that is null. The same goes for LoginCallback, which the doc comment says also reads those fields. The comment even admits the fields stay unset. I'll assign both parameters to this.loginCallback and this.errorCallback at the top of Login, before the immediate call, and rewrite the comment to match. I'll also fix the ErrorCallback log prefix, which wrongly says "LoginCallback".

The comment names PayCallback too, but its field is set elsewhere, if anywhere, and that still needs a look. If Lua passes nil, the field becomes null again and ErrorCallback would still throw. A null guard there is probably worth checking. A test should call Login with both functions, then trigger ErrorCallback with a message and confirm the Lua error function receives it.